Three faults in the RTF handling need fixing. Text that ends its underline with \ul0, not \ulnone, is not closed with [/u] when converted to markup. Alignment markup never takes effect, because the code looks for a paragraph end that is not in the plain text it searches. Replace All with an empty replacement stops after the first match instead of removing every one. Each of these gives wrong output with no warning.

RTF may end underline with either \ulnone or \ul0. RTFToMarkup only shifts and converts \ulnone, so a \ul0 slips through and the [u] is never closed. The simplest fix that reuses the existing path is to rewrite \ul0 as \ulnone first, inside the existing check for \ul, so ShiftFormatting and the [/u] replacement handle it unchanged. The alignment pass searches RTF.Text, which is plain text, for the literal "/par". That string is probably never there, so iEnd is 0 and the iEnd > iStart check skips every selection. In plain text a paragraph ends at a line feed, so I search for vbLf. The last paragraph often has no line feed after it, so I search RTF.Text with a vbLf appended, which makes the end of the text count as its end. The selection then stops just before the line end.

In ReplaceAll the next search starts at CursorLoc + lngReplaceLen. After an empty replacement the shortened text can put the next match at the old position, and the <= OldCursor check ends the loop there. I stop only when the position moves backwards, or stays put with an empty SearchString, which would otherwise loop forever. Tests should check that "\ul lined\ul0 end" gives "[u]lined[/u] end", and that replacing "ab" with "" in "abab" leaves "" with ReplaceCount 2.